In the registration panel, pressing return in the name field does not behave like Done: a name that leaves the Done button disabled, such as a two-letter one, is refused on return. Return should perform the Done action itself, so a short name is registered.

Right now onSubmit on Input_Registration goes through a small Submit helper. It calls viewModel.Done only when btnDone.isEnabled. The button's enabled state follows RegisterInputChanged, and a short name like "Io" leaves it disabled. So return quietly does nothing, while Done itself would only refuse an empty name. I'll bind onSubmit straight to viewModel.Done, the same target btnDone already has, and drop Submit. Gating on the button's look duplicates the view model's rule and lets the two paths drift apart.

Done's own check still applies. Since RegisterInputChanged stores the trimmed name in viewModel.userName, a blank or whitespace-only entry should still be refused. It is worth confirming that onChange runs before onSubmit, so userName is current when return fires.

The played test should now expect "Io" on return to reach the Home scene and post the account. A separate in-process check should confirm that typing "Io" without return leaves Done disabled and that a tap on it registers nothing.